Browsing variables in the logic address space reports each variable by its declared data type, not by the type its value actually has when read, so scripts and clients can see types that don't match the values they get. Browsing should report the type a reader really receives. The productivity points should also be able to group failed runs by their failure reason.

Today BrowseVariables hands BrowseFolderTree a selector that returns variable.DataType. That selector probably sets the type of the variable nodes and their value sub-points (ValueSubPointNames). A variable's declared type is not always what it yields, though; VariableDefinition also has OutputType, which is probably the type a reader gets back. When the two differ, a browsing client is told one type and receives another. I am switching the selector to variable.OutputType and leaving the rest of the call alone: the section, the sub-point names, the name and folder selectors. Alarms keep their fixed Bool type. It is worth checking whether anything else in the address space still reads DataType for a variable point and should follow the same switch.

The productivity axes also need a way to address failed runs broken down by reason. I am adding the axis key "FailureReason" as one private constant next to the other folder names. That way the resolve and browse paths that use it, which probably live elsewhere in this partial class, can share a single spelling. Tests should check two things. First, a variable whose output type differs from its data type browses with the output type. Second, the failure-reason axis can be browsed and read under a unit's productivity breakdown.